Every event remove accessor in the StClientLib connection-point event provider matches the handler to detach with `helper.m_XxxDelegate.Equals(handler) == true`. Comparing a bool result against `true` adds nothing and makes the condition read oddly. Analyzers and code review flag it as redundant. The pattern repeats across Connected, Disconnected, UpdateQuote, AddTick, the order events and the rest. I want these conditions written as plain boolean tests in every remove accessor, with identical unsubscribe behaviour, so the file is cleaner and consistent and stops producing style warnings.

Each event on the `_IStClient` sink has a remove accessor that loops over `m_aEventSinkHelpers`. It casts each entry to `_IStClient_SinkHelper`. It then checks whether that helper's delegate field for this particular event is non-null and equals the handler being removed. On a match it takes the helper out of the list and calls `m_ConnectionPoint.Unadvise` with the helper's `m_dwCookie`. The null check matters because one helper class serves every event, and a helper created for another event leaves this event's field unset. The comment next to `m_ConnectedDelegate` says this directly.

Nothing here is functionally broken. The only problem is the trailing `== true` on the `Equals` call. `Delegate.Equals(object)` already returns a `bool`, so comparing it with `true` is a tautology. It adds noise to conditions that are already long and that repeat once per event. Analyzers flag it, and readers have to stop and wonder whether something unusual is going on.

The fix is to drop `== true` from every one of these conditions: Connected, Disconnected, UpdateQuote, UpdateBidAsk, AddTick, AddTickHistory, AddBar, SetPortfolio, AddTrade, UpdateOrder, UpdatePosition, AddSymbol, OrderSucceeded, OrderFailed, AddPortfolio, SetSubscribtionCheckReult, SetMyTrade, SetMyOrder, SetMyClosePos, OrderCancelSucceeded, OrderCancelFailed, OrderMoveSucceeded and OrderMoveFailed. I'll leave the field names alone, including the unclear `SetSubscribtionCheckReult` spelling. Renaming them would mean touching the sink helper and possibly the interop surface, which goes beyond a readability cleanup.

I could go further and switch to the `==` operator on delegates, or collapse the null check with something like `Equals(helper.m_XxxDelegate, handler)`. Either would change the exact comparison path and the short-circuit structure. The current explicit `!= null &&` guard already makes sure `Equals` is never called on a null field. Keeping that structure and only removing the redundant comparison keeps the semantics identical and the change easy to review. The surrounding logic stays exactly as it is: the removal, the `Unadvise`, and the loop control.

On edge cases, `&&` still short-circuits, so a helper whose field for this event is null is still skipped without calling `Equals`. Delegate equality still decides the match, so a handler that was never added still finds no helper and nothing is unadvised. A handler added twice still depends on whatever the loop does after the first match, and I'm not changing that. No other file needs to change, because the helper fields and the add accessors are untouched. Nothing else calls these conditions directly.

Since behaviour does not change, a test should pin down the existing unsubscribe contract rather than anything new. Subscribe two different events, unsubscribe one, and confirm that only that helper is removed and unadvised, while the other event's helper, whose field for the first event is null, stays in place. Removing a handler that was never subscribed should leave the list unchanged. A build with the analyzer enabled should stop reporting the redundant boolean comparison in this file.